The dialog helper is supposed to show only one dialog at a time: message, yes/no, general button dialogs and the loading wait form. Any call made while another is open should return Cancel, or do nothing for the loading form. When several threads call it at once, the "is anything showing?" check and the marking of the new dialog are not atomic. Two callers can both pass the check, and two dialogs or wait forms can appear together. Callers on any thread should reliably get at most one dialog, and everyone else should be turned away as documented.

Today ShowMessageDialog, ShowYesNoDialog, ShowDialog and the loading-dialog method all read the static showingType field. If it is not DialogType.None, they bail out. Only later, inside the try block, do they assign Message, Select or Progress. Between that read and the write, another thread can do the same read, still see None, and go on to show its own dialog. The guard only works when every caller is on one thread. The loading path explicitly uses host.Invoke, which suggests background threads do call in here.

My fix is to make the check and the claim one step. I'll wrap the test of showingType and the assignment of the new state together in a lock on the helper's sync object. I still need to confirm it is declared as a private static readonly object. The XtraMessageBox.Show call and the host.Invoke stay outside the lock. Show is modal and can block for as long as the user likes. Invoke waits on the UI thread. Holding the lock across either would stall every other caller, and it could deadlock if the UI thread itself tries to take the lock while a background thread waits on Invoke. An Interlocked.CompareExchange on an int-backed field would also work, but it means changing the field's type. The lock is smaller and easier to read.

Moving the assignment out of the try changes very little. The state is set just before the try is entered, so whatever reset the try's finally or CloseLoadingDialog performs still covers failures inside Show or Invoke. For the loading form I'll keep the comment saying that Progress is set before Invoke and stays until CloseLoadingDialog resets it, and move it beside the assignment. I still need to check whether the resets back to None should also take the lock, or whether the field should be volatile, so other threads see the release promptly.

A test should start many concurrent callers against a dialog that stays open. It should assert that exactly one of them proceeds and all the others get DialogResult.Cancel, or return early for the loading form. It should then check that showingType goes back to None once the dialog closes, including when the show call throws.